Several file-writing routines in this code carry local variables that do nothing. Two loop counters are set up and counted down on every pass but never read. A copy of the incoming record text is made just to hand it straight on. A timestamp is held in a temporary that is used once. These leftovers make the record-rewrite and log-append code harder to follow and probably produce unused-variable warnings. Please tidy them away. Every file these routines write, including the Shift_JIS encoding, the lines kept or replaced, and the log line format, must come out exactly as it does today.

The rewrite routines open a StreamWriter with Shift_JIS and loop j from 0 to i-1. The existing comment says the i-1 bound leaves out the null stored by the last ReadLine. For each j they copy rec_org[j], write data, or write nothing. In the first routine a local trecno starts at i-1 and is decremented each pass. The loop's decision uses recno, so that counter looks dead. The condition line sits just above the visible branch, so I still confirm it does not read trecno before I drop it. In the deletion routine, trec is initialised and decremented the same way but is never read. The skip test there compares j against trecno, a separate variable that stays as it is.

In the two update paths, both the in-place branch and the append branch copy data into putstr and then pass putstr to sw.WriteLine or sub_fput. A string copy is only a second reference to the same object, so handing data over directly changes nothing. The log writer stores DateTime.Now in dateTime1 and formats it once. Calling DateTime.Now inline still reads the clock once per line, so the timestamp is identical.

I am not touching anything else. The loop bounds, the recno != 0 guard, the append flag on the log writer and the format string "yyyy/MM/dd HH:mm:ss" all stay as they are. The comment about '/' and ':' being culture separators stays too. It documents behaviour I am deliberately not changing, so fixing that quirk would be a different task. I also leave the bare catch blocks and the manual sw.Close() calls alone, even though using blocks would be neater. That would widen the change beyond removing dead locals.

After the change I want to run a build to confirm there are no new errors and that the unused-variable warnings for these names are gone. The behaviour a test should pin down is byte-for-byte output. Rewriting a record file with a replaced line, deleting a record, appending a new record, and writing a log entry should each produce the same Shift_JIS bytes and the same log line layout before and after the change.